Synchronised gimmicks in a world do not behave as shared objects. When one player trips one, such as a lamp that turns red when entered, the other players in the room do not see the change. A change that another client sends for that gimmick does not show up locally either. The gimmick's state should travel through the room: the local player and everyone else should end up with the same result, and remote changes should apply to our copy. Without this, shared world interactions drift apart between players.

The scenario needs the real pieces: a lamp with an `IW_GimmickBase`, an `IW_GimmickSynchronize` whose `UUID` is 1, a `MeshRenderer` with a white material, an `IW_GimmickTriggerCluster` set to `COLLISION_ENTER`, and an `IW_GimmickAction_SetColor` child set to red. A scene's objects are complete before they wake, so the test builds the lamp inactive and activates it at the end. In that state the gimmick can only colour itself locally. The sync component has to get an `EntityID` from the network player manager by its UUID before anything can go out. Incoming entity nearcasts for that ID also need a path back into the gimmick's action. I still need to check how much of that chain exists today and where it breaks.

Trigger handling is a choice. The action could simply run locally and fire a message on the side. Or the room message could be the thing that drives the colour. The test is written so either works: it only waits until the material turns red and until the peer sees a message of type 3 carrying the lamp's entity ID. The expected behaviour is that the colour goes out to the room and A ends up red as well. If it comes back to A as an echo, I have to make sure it does not apply twice in a way that matters.

For the reverse direction I want one addressing scheme. Each action type maps to an offset within the gimmick's entity. The peer sends `send_entity_nearcast_pos` to that offset, and the local side decodes a fixed payload. The test writes a 13-byte buffer with a bool at 0 and the float 1 at byte 9, and expects `Color.blue`. So the decoder probably reads an enable flag and then red, green and blue floats. Alpha does not appear in that payload, so I have to think about what alpha the result gets. Color equality must still hold against `Color.blue`.

The fixture also needs `SaveDataManager.Initialize()`, matching what AppStarter does. The player and gimmick path probably touches save data, and without it the test would fail for unrelated reasons. The test also calls `CreateVcObj`, and it names layer 8 "Delta_Player", because the trigger only reacts to colliders on the player layer. It delivers `OnTriggerEnter` by `SendMessage` with a `BoxCollider` on that layer.

The test should pin down three things, each with a 600-tick bound, and the server log in the failure message for the entity ID and the red colour. The entity ID resolves from the UUID. A local trigger gives a red lamp and a type-3 message to the peer with the right entity ID. A remote nearcast at the colour offset turns A's lamp blue.